Several commands cannot be reached from the main window's menu bar in MainForm2. Advanced Find, the reminders window, Tools > Options, and Help's Send Feedback and About are all handled in code, but no menu offers them, so users have no way to open them. The menu bar should show Edit and Help menus and carry the missing View and Tools items, so each of these commands can be invoked from the menus.

The static menu layout in MainForm2 is an array of string arrays. Each one starts with a menu name, followed by the command names it lists. Today it has File, View and Tools. View stops at ViewGotoMetrics and Tools stops at ToolsGoogleCalendarSync, so EditAdvancedFind, ViewRemindersForm, ToolsOptions, HelpSendFeedback and HelpAbout have no menu entry. The command handler already answers ViewRemindersForm, EditAdvancedFind, HelpAbout and HelpSendFeedback, but it has no branch for ToolsOptions. I'll add that branch to open SettingsDialog.ShowOptions(model) on Execute and return true. I'll keep it against Achieve's own Commands.ToolsOptions rather than Dalriza.Common.StandardCommands. Then the menu item and the handler share one id.

For the layout, I'll put an Edit array between File and View so the menus follow the usual order. I'll append ViewRemindersForm to View and ToolsOptions to Tools, and close the list with a Help array. Command names have to match the Commands enum exactly, or the menu probably can't resolve them.

The Options test needs reworking. It should build a plain MainForm2 over a new model, show it, and fire the ToolsOptions command through the normal command path. It can then check that the dialog shows the stored sync period (30) and that saving 50 persists. That means StartedModel no longer needs to install a form manager.